The logic that echoes the caller's Origin into Access-Control-Allow-Origin is written out twice: once in the service and once in the fault handler that builds JSON error responses. The two copies can drift. One origin rule should cover normal responses, preflight replies and JSON faults alike, so cross-origin pages can always read them.

Right now the error handler builds a JSON fault with an HttpResponseMessageProperty, sets a 500 status and a JSON content type, then reads WebOperationContext.Current itself. It copies the incoming Origin into the response headers only when a context exists. LssService has its own private AllowOrigin that does the same lookup but writes straight to OutgoingResponse.Headers. It also assumes the context is never null. The fault cannot use that helper: its headers live on the message property, not on the outgoing response.

So I'll make the service helper internal and have it take the target WebHeaderCollection. I'll also move the null-context check into it. The fault handler then calls LssService.AllowOrigin(response.Headers) and no longer needs System.ServiceModel.Web. Preflight and Run pass OutgoingResponse.Headers explicitly. A test should check that a fault raised during a request with an Origin header returns that same origin, and that a request without Origin gets no such header.